Child-lookup code in the property components checks the result of GetChild against a bare number, 30 (sometimes written 30L), to decide whether a new child was created. Readers cannot tell what that means. The check should say plainly that it means "component is new", with behaviour unchanged.

In this file, the Address and Parcel child accessors call GetChild with the create flag set to true. They then test oResult[0].Code == 30. When that test holds, they push the stored ADDRKEY or PRCLKEY into the freshly created child. The literal 30 is the code for "a new component was created", but nothing in this file says so. The same magic number, written as 30 or 30L, repeats across many sibling components: liens, zones, districts, logs, hierarchy and street names.

I'll compare against the named ResultCode.ComponentNew value in every one of these places instead of declaring a local constant per file. That gives one meaning in one place. It relies on ResultCode.ComponentNew being equal to 30 and comparing cleanly with Code whatever its integer width. That still needs a look, because some sites used 30L. The branches stay the same, so behaviour should not change. A test should check that a missing Address or Parcel child still gets its key set from the base data.